The private backing events behind the public click events in the achievements cell controller, and in the game statistics cell controller, have cryptic names that say nothing about their purpose. They should get descriptive names that match the public events they back, so the code is easier to read and maintain.

AchievementsCellController exposes the public event onAchievementCellClicked through custom add and remove accessors. These forward to a private event with an unclear name, adt, and the click handler invokes adt when AchievementMethods.AchivementPartlyCompleted returns true. GameStatisticsCellController has the same arrangement: onGameStatsClicked is backed by a private event named adu. Nothing in those names connects them to the public events, so I'm renaming them to m_onAchievementCellClicked and m_onGameStatsClicked. These follow the member-prefix style and mirror the public names. The public event names and the delegate types stay as they are, so subscribers don't change.

This is a pure rename. Each backing field has to change in its declaration, in both accessors, and at the Invoke call. The existing comment says Invoke throws when no handler is subscribed. I'm leaving that behaviour alone rather than switching to a null-conditional invoke, because this task is only about naming. No new test is really needed. The main check is that everything compiles and that clicking a cell still reaches its subscribers.